The configuration-loading code names its StreamReader variables `f`, which tells a reader nothing and looks like a file handle next to the FileStream `fs`. These readers should get a descriptive name in this file and in the similar JSON-reading helper elsewhere in the namespace, so the code is easier to follow. Behaviour must not change.

Two places in this file open a file with File.OpenRead, once for the default configuration path held in defaultFileInfo.FullName and once for a merge file in `filename`. Each wraps the FileStream in a StreamReader called `f` and calls ReadToEnd into `str`. Another file in the same namespace does the same with ReadToEndAsync before JsonConvert.DeserializeObject. The single-letter `f` is hard to read, especially beside `fs`, and it suggests a file rather than a reader.

I'll rename each `f` to `reader` and update its one use in each block. I'll keep the nested using blocks, File.OpenRead and ReadToEnd as they are, so the work stays a pure rename. Each name is local to its using block, so nothing outside can depend on it. I should check that no `reader` already exists in those scopes, which would cause a compile error. No test change is needed. The existing configuration-loading and merge tests should pass unchanged.